In the calendar transfer dialog, results of kind Replaziert and Neu show the "locked" text, because the mapping does not know them. Replaziert should read like a replacement and Neu like an addition. That way users see what actually happened to each entry and do not wrongly assume it was blocked.

The method Befundtext maps a KalenderUebertragungsbefund to its display text. Right now it handles only Ersetzt, Ergaenzt and Unveraendert. Every other value falls into the discard arm and gets Texte.BefundGesperrt. The enum probably also has Replaziert and Neu, and those then reach the user as "gesperrt". That is misleading, since neither outcome means the entry was blocked.

I want to reuse the existing texts instead of adding new resource strings. Replaziert matches the replacement wording and Neu matches the addition wording, so I join each into the existing arm with an `or` pattern. I leave the discard arm as the fallback, so any truly blocked value, or values nobody has handled yet, still show BefundGesperrt. Whether other enum members also need explicit arms is worth a quick check. A test should pin down four things: Replaziert yields BefundErsetzt, Neu yields BefundErgaenzt, the three existing mappings stay the same, and an unlisted value still yields BefundGesperrt.